Two failure paths in the CE7000A instrument driver give wrong results. When the Measure command gets an empty reply, the measure method still reports success, even though Transact has already shown an error. Callers then go on as if a measurement had been taken. Also, when a connection check fails to initialise the instrument, the flag that suppresses Transact's error boxes stays set. Later operations then fail silently. A failed measurement should report failure, and the connection check should always return error reporting to normal when it finishes, whatever the outcome.

In the measure method, I fire Started, call Transact with Ce7000ACommands.Measure, and inspect the reply only when it is non-empty. When it is non-empty, GetStatusMessage parses it, and an error status leads to BuildAndDisplayStatusInfo and sets returnValue to false. An empty string skips that block completely. So returnValue keeps whatever it held before, which the existing comment admits is true. The comment states this, but an empty reply means Transact already failed and showed its error. Returning true lets a caller treat a measurement that never happened as valid. The fix is an else branch that sets returnValue to false. Completed must still fire in that case so listeners leave the started state. Only the return value changes, and I update the comment to match.

CheckConnection2 sets duringCheckConnection to true so Transact won't pop error boxes while probing. It clears the flag only on the last line before the success return. The early return when IsInitialized is false leaves the flag set. An exception from InitInstrument, SetDeviceConfig, Transact or SetCalibrationStatus would leave it set as well. After that, every later Transact error is probably suppressed, and the user gets no feedback. I could add a reset before the early return, but that covers only the path I know about and still misses exceptions. Putting the whole body in try/finally clears the flag on every exit, so I go with that. The body logic stays as it is: it falls back to MESSAGE_DEVICE_NOT_CONNECTED when lastErrorText is empty, checks sm.ErrorLevel for Error, builds the message with BuildStatusInfo, logs it, and writes calibration status as false when black or white calibration is missing. The comment on the flag should now say it is always reset.

Callers of the measure method that relied on true after an empty reply need checking. The old comment suggests someone knew about it, so a caller might now show a second message or abort where it used to continue. That still needs a look. I should also confirm that nothing else reads duringCheckConnection expecting it to stay set after a failed check. That seems unlikely, but it is worth a quick search.

Tests should cover four cases. First, an empty Transact reply for Measure should make the method return false and still raise Started then Completed. Second, after CheckConnection2 fails initialisation, duringCheckConnection should be false and a later Transact error should surface normally. Third, an exception thrown inside the check should also leave the flag cleared. Fourth, the success path should keep its current message and return value.